Compacting and repairing the database only works on Windows with the JRO COM component registered. Under mono, both places that compact Insurance.mdb fail before any work is done, so users there cannot compact the database at all. Releasing the engine object also assumes it is always a COM object, which makes the finishing step fragile. Separately, the Help menu asks to open "help.chm " with a stray trailing space, so the help file may not open. Compact and repair should work both on Windows and under mono, and Help should open help.chm.

Both compact paths build the engine the same way today. They call Activator.CreateInstance on Type.GetTypeFromProgID("JRO.JetEngine"), run CompactDatabase through InvokeMember from Insurance.mdb into tempdb.mdb, replace the old file with the new one, and then call Marshal.ReleaseComObject on the engine. The first path has a comment saying that if JRO is not registered, Activator throws and the catch below reports it. That is exactly what happens under mono: GetTypeFromProgID finds no COM registration, so the engine is never created.

I want one way of getting the engine that works on both platforms without referencing an interop assembly. Microsoft.VisualBasic.Interaction.CreateObject takes a ProgID and stays late-bound. On Windows it returns the COM object just as before. Under mono I expect it to resolve the program's own class registered under the "JRO.JetEngine" ProgId. I still need to check that this class exists, that it carries that ProgId, and that it has a CompactDatabase method taking two connection strings. I also need to confirm the project references Microsoft.VisualBasic. I would rather not branch on the platform or keep Activator with a managed fallback next to it. CreateObject already does the lookup, and the InvokeMember call works the same on a COM object and on a managed one. If neither kind of object exists, CreateObject throws. In the first path the existing catch still reports that, and I should look at what surrounds the second path.

The release step then has to change. ReleaseComObject throws when given an object that is not a COM object. Under mono that would happen after the compact, delete and move have already succeeded, so a good run would end in an error instead of the success message. I guard the release with Marshal.IsComObject. A managed engine is simply dropped, and the Windows path releases the COM object as it did before. The comment in the first path should explain both parts: where the object comes from, and why only a COM object is released.

The help fix is small. Process.Start("help.chm ") passes a name with a trailing space. Depending on how the shell or mono resolves the name, that can fail to match the file, so I trim it to "help.chm".

Tests should cover the following. On Windows with JRO registered, compaction still produces a new Insurance.mdb that opens with the same password, and the COM object is released. Under mono, both menu paths finish with the success message and no exception from the release step. When no engine can be created in the first path, the catch reports the error and Insurance.mdb is left untouched. Clicking Help opens help.chm.